Menu navigation with the thumbstick behaves differently from the D-pad: the D-pad wraps around the main and options menus, but pushing the stick past the first or last entry leaves the selection outside the menu. The level-select strip also has problems. Once user-made levels exist, scrolling to the end does not keep a full strip of thumbnails in view. The strip is also drawn off-centre because its measured width does not match how it is drawn. Both input methods should behave the same, and the strip should stay full and centred.

In the stick handling, each time `stickTimer` runs out, `currentItem` and `currentOptionsItem` are just decremented by `Math.Sign(stickState.Y)` with no bounds. The D-pad handling earlier in the method already wraps. I want the stick to wrap the same way, using the modulo of the menu size: 6 entries for the main menu and 3 for options. `Math.Sign` only gives -1, 0 or 1, so adding the count before taking `%` keeps the result non-negative. Moving up from 0 should land on 5 in the main menu and on 2 in options. Moving down from the last entry should land back on 0. A test should pin exactly those four transitions. I am leaving `currentLevelVert` alone here.

In the level-select drawing, `levelEnd` is capped at `offLimitsLevels + userLevels`. The check that pulls `levelStart` back to `levelEnd - 4` compares against `levelTextures.Count - 1` instead. Probably `levelTextures` only holds the built-in levels. If so, the check cannot match that cap when user levels are present, and the strip shrinks at the end. It should compare against the same bound the cap uses.

The centring currently measures the strip with 10 px gaps. The existing comment says the drawing loop advances 20 px per thumbnail, so the measured width is too small and the strip is placed off-centre. I will measure with 20 px gaps and start `totalWidth` at -20 so the trailing gap is not counted. I will correct the comment to match. A check would compare the drawn strip's midpoint to 640 plus the 1280 offset.